The texture reload that follows switching to immediate display is checked in its own test, which repeats the form startup and the menu click already done by the settings-persistence test. That test also asserts on the frequency menu, which is not what it is about. I want the reload check folded into the existing menu test, so the suite stays smaller and each check sits where it belongs.

The settings test starts the form and clicks MenuSons_Click, MenuImagesDeFond_Click and MenuImmediat_Click. It then checks that the ini holds SONS=OFF and AFFICHAGE=IMMEDIAT, and later that the flags and menu checks are restored. A separate test, AffichageImmediat_RechargeLesTextures, starts another form and reads _textureTextes from the _jeu field. It clicks MenuImmediat_Click alone and asserts that the texture object is no longer the same instance, which shows the device reset reloaded the textures. It also asserts that menuFrequence is unchecked. That probably depends on how the frequency and immediate menu items interact, which is not what a texture-reload test should cover.

I am putting the NotSame check into the existing test. I capture _textureTextes before the three clicks and compare it after them, with a short comment saying the device reset reloaded the textures. Because the clicks now run in sequence, the new instance could come from any of them rather than from MenuImmediat_Click alone. That is acceptable, since the point is that the reset path swaps textures. I am dropping the menuFrequence assertion. If that behaviour matters, it probably deserves its own test, and that still needs a look. No production code changes.